The master controller no longer builds against the current shared library. Several enumerations it relies on now use different member names: the COMTRADE export signal types, the decimal-places table column, the send-packet types, the start-test conditions, and the serial data-type and line-ending settings. The controller needs to use the current names again, with each one meaning the same thing as before. COMTRADE export, value formatting, the sync timestamp, start-time checks and serial commands must all behave exactly as they do today. Nothing else should change.

The controller reads its enumerations from the shared library. Those members have been renamed, so every old reference in this file is now a compile error. The places affected are the COMTRADE signal list check and rebuild, the decimal-places formatting loop, the send-list ring buffer, the start-time check before a test, and the serial command builder. The other controllers are going through the same sweep. In one, SignalViewDiagrams members become the ZgcAnalog names; in another, FormatTypes members become forms like Time and Current. In another, SendAndRecievePacketTypes.StartTest becomes Start. So this is a rename pass, not a change in behaviour.

For each old member I pick the new one with the same meaning. AnalogVoltageOutput becomes Voltage, AnalogCurrentOutput becomes Current, the two actual-output types become ActualVoltage and ActualCurrent, and BinaryInputActual becomes ActualBinaryInput. BinaryInput, BinaryOutput and AnalogVoltageOutputPhase keep their names, so I leave them alone. I still need to confirm that AnalogVoltageOutputPhase exists under that name in the library. The decimal-places rows are read through the DTBLNumberOfDecimalPlaces column key, which changes from PrintedFormat to colObject. That includes the two VoltagePH and CurrentPH lookups that multiply the relative and primary base values. TimeSync becomes Sync, StartTimeCondition becomes OnGps_StartTime, Serial_DataType.Plaintext becomes String, and the Serial_EndBy members LF, CR and LF_CR become LineFeed, CarriageReturn and EndOfLine.

I don't add an alias layer or keep the old names through a local mapping. The library is the single source of these types, and the other controllers are switching to the new names directly. Casting integers or comparing names as strings would hide later mismatches that the compiler catches now. A straight rename keeps the code readable and keeps it in line with its sibling files.

The signal list needs the most care. The nested count comparisons return early only when every per-type count matches the active hardware channels. When they all match, the existing list and the user's Status choices are kept. The types written when rebuilding the list must therefore be exactly the types the counts check for. If I renamed a type in one place but mapped it to a different member in the other, the counts would never match. The list would then be rebuilt every time and the user's choices lost. I check that voltage, current, actual voltage, actual current and actual binary input each use the same member in both places. In the serial builder, each case must keep appending the string it appends now. I map each old line-ending name to its new one and do not move any bodies between cases, so that only the names change. The comment in the send-list lock also names the packet type, so I update it to say Sync.

The colObject rename is a string key into a DataTable row, so the compiler only checks that the member exists. If the library's column is actually named from something else, the DataRow indexer would throw before the `as NumberOfDecimalPlacesData` cast is reached. This probably deserves a quick look at how the table is built.

Tests should cover several points. Calling the signal-list setup twice with unchanged hardware should keep the existing list and its Status values. A Sync packet passed to the fill routine should refresh finalTimeSendSync, and other packet types should not. Every FormatTypes row should resolve to a non-null data object, and the power-type base values should equal the product of the VoltagePH and CurrentPH values. With the start-time condition set, a time already in the past should still prompt the user. For String serial data, each line-ending setting should produce the same suffix as before.